When the guardian takes a hit, its white damage flash is unreliable. It often shows as grey or barely visible, because the brightness depends on the game time at the moment of the hit. The flash should be full white every time, so hits read clearly.

Right now MaterialFlashWhite in FightStateGuardian computes a lerp from Mathf.PingPong(Time.time, seconds) / seconds. It sets _EmissionColor once to Color.Lerp(white, black, lerp), waits, and then resets to black and clears guardian.isFlashing. The color is sampled a single time and never animated. Its intensity is therefore effectively random across hits, anywhere from pure white to pure black. That is the cause of the weak or missing flashes.

I could turn it into a real animated fade, but the intent of the method is a brief white flash. So I'm setting the emission straight to Color.white for the wait. The reset to black and the isFlashing clear stay as they are. The hag's MaterialFlashWhite has the same pattern and gets the same fix, and the two should stay consistent. A test should check that the emission is white right after the coroutine starts, whatever Time.time is, and black with isFlashing false after the wait.